The scripted server for the card/friend/rank test run puts 路人甲 into the team when a team is created, but only 路人丁 and 隊長戊 enter the player's sight. 路人甲 stays invisible even though he is a teammate, with hp 500/1000 reported through the member attribute change. Steps later in the run act on him: he is promoted to leader and added as a friend. So the client should also see him as a player in the zone, with his team and hp matching what the script already says about him. The doc comment should describe this.

Today the create-team step of this run script answers several messages. One is an s2c_member_att_change for uid 20002 carrying 500 and 1000, which is 路人甲's hp as the doc comment states. Another is an s2c_player_enter_zone whose count field is the 16-bit value 2, followed by two player records: 路人丁 (ids 9004/20004, team 0) and 隊長戊 (ids 9005/20005, team 9). 路人甲 is a team member whose attributes get pushed, yet he never appears in the sight list. The client side of the test therefore has no zone presence for the player it then promotes and befriends, and I expect that gap makes those later steps less realistic, or lets them pass without touching the path for a visible player.

The fix I want is entirely in the scripted server data. I'll raise the enter_zone count from 2 to 3 and append a third record for 路人甲, following the exact field layout of the two existing records. That layout is two 32-bit ids, the name, a 16-bit level, the 4/2/4-bit fields, an 8-bit field, two 32-bit position-like values, a 16-bit value, two signed 32-bit values, a 32-bit team id, two 8-bit fields, a bool, and an absent of 2. I could send 路人甲 in a separate enter_zone message instead. Putting him in the same batch is simpler, though, and it exercises the count-driven loop with more than two entries.

The values have to agree with the rest of the script. The ids are 9002 and 20002, and 20002 matches the uid in the att_change. The level is 25, which matches the 10-bit 25 in that same message. The hp and max hp go in the signed 32-bit slots as 500 and 1000, where the other two records both carry 800/800. The team id should be our own team. I'm using 42 and need to check that this matches the team id the create-team response hands out elsewhere in the script. I'll make the first 4-bit field 2 rather than 1 so he differs from the others, and take positions 5000/4100 so he doesn't overlap 路人丁 at 5100/4000 or 隊長戊 at 5200/4000. The last edge case is the count: if it stays at 2 after I append the record, the decoder would probably misread the stream, so the count and the number of records have to change together.

Nothing else in the file needs to change apart from the doc comment. It should now say that 隊長戊 (team 9), whose info is answered, and 路人甲 come into sight. The per-type field schemas are defined by the message table, which I am not editing, so the new record must use only field kinds the existing records already use.

Whatever test drives this script should pin down three things after team creation. Three players are in sight. 路人甲 is one of them, with uid 20002, hp 500 of 1000, and our team id. His presence stays consistent with the later leader change and the friend add. The existing assertions about 隊長戊's info query and the team 9 join refusal should keep holding unchanged.